In GetValueRange the local names listfirst and listlast are awkward, and the result goes through a temporary variable that exists only to be returned. Tidy this method so it reads cleanly, in line with the same cleanup elsewhere in the core code. Behaviour must stay exactly the same.

GetValueRange keeps only the stop values that are neither NaN nor infinite. It takes the first and last of those, and when just one value remains it treats the first as 0. It returns the absolute difference. The names listfirst and listlast add noise, and the temporary range is returned straight away. I rename them to first and last and return Math.Abs(first - last) directly. The same inline-the-return cleanup is happening in other core methods, so this keeps the style consistent. I'm only renaming and restructuring, with no change to logic.

The edge cases stay as they are. A single finite value still yields its absolute value. An empty filtered list still throws on the [0] index, and I'm deliberately not touching that here. A quick test should check that a single-value list, a multi-value list and a list with NaN or infinity all return the same results as before.